The time-attack options are only reachable through generic numbered settings. The value readout uses slot values 0 to 11, and the toggle buttons use slot-enabled flags 0 to 5. Other parts of the game reach what look like the same options under still other numbered or "group" names. Nobody can tell from the code which number is the scale start, which is the rotation end, or which flag turns the speed effect on. That makes wiring mistakes easy to make and hard to spot. Every place should name each setting by the time-attack parameter it holds. Behaviour must not change.

Today ValueReadout picks its value with a switch on the source index. Sources 0 to 11 read GameSettings.SlotValue0 through SlotValue11. Sources 12 to 14 read the volumes through GameUtilities.ToInt, and the later sources read counters. ToggleButton has two parallel switches. One flips SlotEnabled0 through SlotEnabled5 and then calls SlotReplacer.ReplaceSlot with that slot's own three numbers. The other reads the same flag back into isOn. Button 6 is different: it reads GameSettings.FlagAlpha.

None of these numbers says what the setting is. The same problem shows up in the copier, which uses StoredSetting1 to 18. It shows up in the input tracker, which uses SavedInputOption1 to 18, and in OptionsScreen, which uses GroupOneEnabled to GroupSixEnabled. These all probably refer to the same group of time-attack parameters. Each one sets a target, and each of the scale, rotation, alpha, speed and time effects has an enabled flag with a start and end value. The move effect has an enabled flag and a threshold. The cause of the confusion is naming, not logic. I want one descriptive name per parameter, used everywhere.

I fix the mapping from the order the options already follow. The copier's eighteen positions go target, then scale enabled/start/end, rotation enabled/start/end, alpha enabled/start/end, speed enabled/start/end, move enabled/threshold, and time enabled/start/end. The readout's twelve values are the same sequence with the enabled flags left out. So source 0 is the target, sources 1 and 2 are scale start and end, and so on, through 9 as the move threshold and 10 and 11 as time start and end. The six toggles are the six enabled flags in the same effect order. OptionsScreen's back-navigation cases use the same order: scale, rotation, alpha, speed, move, time.

I considered two other approaches. One keeps the numbered names and adds comments. The other replaces the switches with an array indexed by slot. Comments would drift again and leave the three other naming schemes in place. An array would change how GameSettings stores and probably saves these values, which this work is not meant to touch. Renaming the referenced members keeps every switch, index and call exactly as it is. Only the identifier changes.

Some things have to stay put. The ReplaceSlot arguments must keep their current values, including the (13, 14, 14) for the move toggle. Button 6 still reads FlagAlpha. Sources 12 onward are not slot values, so they are left alone. The existing comments about slot sources and slot toggles still describe the behaviour, so they can stay. Outside this file, I need to apply the same names in the copier, the input tracker and OptionsScreen. The GameSettings declarations also need a look so that each new name is backed by the one field the old names pointed to. If any two old names turn out to be separate storage, that has to be settled before merging them.

A test should pin down the mapping rather than the names. For each source from 0 to 11, set a distinct value on the matching parameter and check that the readout shows it. For each toggle from 0 to 5, pressing the button should flip exactly the matching enabled flag, and isOn should report that same flag. The test should also check that copying the active settings and then calling HasInputChanged returns false. It returns true after any single one of the eighteen active settings changes.